The parameter-type enum that tells the USB voltage and protection WMI writers how to send a setting reads as if it described voltage modes or units. Its members are named like "Auto", "Manual", "UNIT" and "LSB", but the code uses them only to decide between writing a setting as option text, writing it as a number, or skipping it. Please name these states for what they mean, without changing which settings get written or how.

In the USB voltage writer, each item's type comes from RetrieveVoltageParameterType. If it is Manual, the option text from RetriveOptionText is written. If it is Auto, nothing happens, and Auto is also the reset value before each lookup. Later, a configuration whose ParameterType is not Manual returns early, and only the rest goes on to PowerDataConverter.UsbStringToNumerical. The protections writer uses UNIT for the numeric path, which is also its default, and LSB for the option-text path. So Manual and LSB both mean "written as a string", UNIT means "written as a number", and Auto really means "not known, skip it". The names hide all of this.

I want the enum, defined elsewhere, to say what each state means: Unknown, String and Numerical. A tempting shortcut is to keep the old members as aliases, but then both names stay in use and the confusion continues. Instead I map every use directly. Auto becomes Unknown, both as the initial value and in the no-op case. Manual becomes String, in the switch and in the early-return guard before UsbStringToNumerical. In the protections writer, UNIT becomes Numerical and LSB becomes String.

The defaults need care. A failed lookup in this writer should still land on the no-op branch, and in the protections writer it should still take the numeric path. The comments there that mention "UNIT path" and "LSB settings" still need a look. Any other users of the enum also need to be found, probably with a compile. Tests should check three things: string-typed items write their option text, unknown items are skipped, and the numeric conversion runs only for string-typed configurations.